The internal transfer note logic still refers to the state enum `RemitosInternosEstados` by its old mixed-case member names (Emitido, Enviado, Recibido, Anulado). Callers, including the new tests, now use the uppercase names (`EMITIDO`, `ENVIADO`, `RECIBIDO`, `ANULADO`). This file has to use those names too so the project builds.

Behaviour must not change. The stored numeric state values, the allowed transitions, the error messages, and the stock moved between the origin and destination warehouses when a note is sent, received, voided or reverted should all stay exactly as they are today.

This manager drives the whole life of an internal transfer note. `ValidaCambioEstadoRemito` checks each transition with a switch on the requested state:
- Sending needs the note to be Emitido, or Enviado when reverting.
- Receiving needs Enviado, or Recibido when reverting.
- Voiding rejects a note that is already Anulado, and a revert of a void needs Anulado.

`EnviarRemito`, `RecibirRemito` and `AnularRemito` write `IdEstado` and `IdEstadoPrev` as integer casts of the enum. The revert dispatcher switches on the current state to pick which of the three to call with `Revierte` set. Every one of these places names the enum members in mixed case.

The members are now spelled in uppercase, so each of those references no longer compiles. The new tests are written against the uppercase names, for example `RemitosInternosEstados.EMITIDO` when seeding a note and `ANULADO`/`RECIBIDO` when checking `IdEstado`/`IdEstadoPrev`. The fix is therefore a mechanical rename of every member reference in this file: the validation switch, the state assignments, `estadoAnterior` and its Emitido default, and the stock conditions in `AnularRemito`.

I considered keeping the old names as extra members with the same values so callers could migrate gradually. I don't want that. Two labels for one value would put duplicate case labels into the switches if both spellings were ever used. Converting a stored state back to a name would also become ambiguous. A single clean spelling across the codebase is simpler.

What matters most is that only the names change. `IdEstado` and `IdEstadoPrev` are persisted as integers and read back with casts, for example `(RemitosInternosEstados)Remitos_Internos.IdEstadoPrev` to decide which warehouses a void adjusts. If the enum's numeric values moved, existing rows would be read as the wrong state. I need to confirm that the enum definition kept each value.

Several things must stay as they are:
- The error strings such as "El Estado no es Emitido" are user-facing text, not enum names, and stay untouched.
- In `AnularRemito`, the origin is adjusted only for Enviado without reception mode, or for Recibido. The destination is adjusted only for Recibido. Those conditions must read exactly as before apart from the spelling.
- The revert branches must still restore `IdEstado`/`IdEstadoPrev` to the same pairs. For receiving that is Enviado/Recibido; for sending and voiding it is Emitido/Emitido.

Beyond this file, every other reference to the old names also needs renaming: other managers, UI code, and anything that compares states. Those still need a look.

The tests should pin down the behaviour, not the spelling:
- A full send, receive, void cycle moves stock between the two warehouses as before. The test expects (6, 3) after sending, (6, 7) after receiving and (10, 3) after voiding. It also checks that the voided note ends with state Anulado, previous state Recibido, and the receiving user recorded.
- In reception mode, sending leaves the origin unchanged and receiving debits it.
In reception mode, voiding a note that was sent but never received moves nothing.
- A state-error test checks the validation messages and the "Remito Interno Inexistente" case.